Picking up ammo should still show the floating "+N" label above the player, in the ammo colour and with its 0.75 scaling. Today the call passes that value under a parameter name that FloatingTextDisplayer.ShowText probably no longer takes (it is now punchScale), so the project won't build.

The ammo pickup gives the player AmmoCount through AmmoHandler.GiveAmmo. It then takes a FloatingTextDisplayer from the POOLED_FLOATING_TEXT_DISPLAYER pool and calls ShowText with the player's position plus 2.5 units up, "+" + AmmoCount, ammoColor, true, and the named argument size: 0.75f. ShowText's scaling parameter appears to be called punchScale now. A named argument that points at a missing parameter name is a compile error. So the only fix needed here is to rename the argument and keep 0.75f and the other arguments as they are.

I could pass the value by position instead, but with optional parameters that depends on their order and breaks quietly if the order changes. A named argument states what the value means. I leave the pool lookup through ListConfig<PoolSpecs, PoolIds> alone, because PoolConfig derives from it. I still need to check the other ShowText callers, such as the coin label in CollectibleHandler, for a leftover size: argument. I should also confirm that 0.75 still reads well as a punch scale. A test should pick up ammo and check the label's position, text, colour and scaling.